The main-weapon turn-frame constant is reused across unrelated QA and gameplay code: unground times, reload and awakening timers, bullet force, a drag speed, a colour alpha and frame windows. Retuning the turn frames would quietly change all of these. Decouple them so each keeps its current value.

Right now these QA routines pass MainTurnFrames to motor.Motor.ForceUnground after lifting the body 50 or 80 units with gravity zeroed. Elsewhere the same name serves as a reload delay, an awakening duration, the BulletAttack force, a per-tick drag speed, a source-curve alpha check and the early-spam and moon-drop frame windows. None of these has anything to do with how many frames the main weapon takes to turn. The value only happens to match, probably 10. So if anyone tunes the turn, all of these move with it, and the source-data check would fail even though the raw alpha is still 10.

I'll write the literal 10f at each of these sites, including the DraratixPilot.MainTurnFrames qualified use, and leave the constant for the real turn logic. A named constant per meaning would scatter single-use names, and a literal makes the intent plain. The comments that cite the constant need rewording too. I'll still check that MainTurnFrames really is 10 today, so behaviour stays the same. A test should confirm that each QA scenario gives the same results, and that changing MainTurnFrames no longer affects them.